The command-bar registration method keeps the command bar service in a variable named `c`. The name says nothing about what it holds, which makes the three registrations harder to read and review. It should have a descriptive name, in line with the cleanup of other one-letter names nearby. Which commands get registered, and where, must not change.

This method gets `ServiceManager.CommandBars` and stores it in a local `ICommandBarService c`. It then calls `AddBarControl` on it up to three times. ExecuteScript goes on `CRDatabaseMenu` at 3020 and on `ToolbarStandard` at 600 with `CommandBarItemFlags.BeginsAGroup`. CreateScriptsFolderMenu goes on `TasksMenu` at 730, but only when `ServiceManager.Features.IsAvailable("ComparerScriptsFolder")` is true. The only problem is readability: `c` hides that this is the command bar service. The same kind of cleanup is happening elsewhere, such as the `c` parameters renamed to `product` and `disposing`.

I'm renaming the local to `commandBars` and updating all three call sites. I considered calling `ServiceManager.CommandBars` directly at each call. That would drop the local entirely, but it would repeat the property lookup and make every line longer. The local is only used inside this method, so the rename can't affect anything outside it. Every argument, the position values, the flag and the feature check stay exactly the same. A test, if any exists, should pin down that the same three controls are still registered, with the third still depending on the feature check.